On a server whose culture is Turkish, adding or updating a group whose name is given in lower case (for example "grp_cari") fails with "Grup adı geçersiz" or a similar "type not found" error, even though the group exists. The same request works on an English-culture server. Group names must resolve to their entity types the same way regardless of the server's regional settings, so that deployments in Turkey behave like every other deployment.

The group service upper-cases the incoming GrupAdi and splices it into the assembly-qualified name of GRP_ADRES. Then Type.GetType, called with throwOnError false, looks up the matching entity class. It does this in the add path (before the table-exist check), in a second path before the type-exist check, and in the update dispatch that calls GrupUpdate through MakeGenericMethod. All three use plain ToUpper(), which follows the current culture. Under tr-TR the letter "i" upper-cases to the dotted "İ", so "grp_cari" becomes "GRP_CARİ". No type has that name, so A comes back null and the service throws. That explains why only lower-case input on Turkish-culture threads breaks.

The names being normalised are C# identifiers, not user-facing text, so I switch all three sites to ToUpperInvariant. I considered a case-insensitive type lookup, but Type.GetType's ignoreCase overload would still depend on how the name is spliced into the qualified string, and it hides the normalisation the rest of the code relies on. GrupAdiDB is probably reused afterwards for table names, and invariant casing suits that too. Other ToUpper or ToLower calls in the project likely deserve a look for the same problem. The test should set DefaultThreadCurrentCulture to tr-TR, add a group named "grp_cari", assert that the insert lands in GRP_CARI, and restore the previous culture in a finally block.